When a dialog kind is picked for a system parameter in the details control, the value type changes to a plain generic one. Path, file, printer and font become Text, colour becomes Int, and date becomes Datum. Afterwards nothing records which dialog the value came from, so a colour looks like any other integer. The value type should show the dialog's own kind, and these values must still save, read back and generate code as numbers or dates.

Right now the radio-button handler in SystemParametersDetailsControl maps each dialog to an existing generic type. Path, file, printer and font give ValueTypes.Text. Colour gives Int. The date dialog keeps Datum or DateTime if one is already chosen and otherwise falls back to Datum, although its comment says it falls back to MonthYear. The stored type cannot tell a colour from an ordinary integer, or a month-year from a full date. I could keep reusing Text, Int and Datum/DateTime and store the dialog kind somewhere else. But ValueType is already the thing the handler sets, so I would rather give the enum four new members, Picture, Color, MonthYear and FullDate (7 to 10). The handler then sets those. The date case keeps MonthYear or FullDate if one is already chosen and otherwise falls back to MonthYear. Ninguno still leaves the type unchanged.

New enum values break the Select Cases on ValueType whose fallback does not suit them, unless the new values are added there too. Both ConvertValue overloads in SystemParameter have to treat Color as Integer and MonthYear/FullDate as dates. The code generator needs the same for its validity check, its default return (-1 or Date.MinValue) and its property type. Picture should fall through to the string branches. I still need to check any other switches on ValueType, such as the value editor or the type combo's data source. A test should save a Color (an ARGB value such as -16744320) and a MonthYear date, reload them through a new manager, and confirm the values come back unchanged.